When the emote region sub-circuit is built, each module (the context and the standIdle, sitIdle and sitOnFloor children) is added to the circuit's module list through an "as Module" cast. The cast adds nothing when the types already fit, and it hides a mismatch: if one ever stops converting, the list quietly gets a null entry and the circuit is broken with no compile error. The adds should be plain, so the compiler checks the types. The same cleanup applies to the emote context list sub-circuit, which is built the same way.

Today the builder makes a context module and gives the circuit a name from UniqueNameHelper. It adds the context to circuit.Modules and sets it as circuit.Root. When Modules holds exactly one entry, it creates three EmoteContextSubCircuit nodes from DomNode with As<EmoteContextSubCircuit>(). Each one is added to Modules with "as Module" and wired from EmoteContextListModule.OutPin to EmoteContextSubCircuit.InPin. The "as" operator never fails loudly. If the source type is not a Module, it yields null, and Modules.Add gets a null module. The problem would only show up later, when something walks the circuit.

I'll drop the casts and pass the objects straight in. These types probably already convert to the element type of Modules, so the call should compile unchanged. If it does not compile, that is a real mismatch and is better caught now. A hard cast would also make the intent explicit, but it moves the failure to run time and is still noise. Naming, positions from partition.Request, Synchronize calls, connections and root assignment all stay as they are. The order also stays: the context is in Modules before it becomes Root.

The emote context list sub-circuit builder repeats the same pattern line for line, so I'll make the same edit there to keep the two consistent. Other callers that add to Modules with similar casts probably deserve a look as well. A test should build each sub-circuit and check three things: Modules has four non-null entries, Root is the context, and there are three connections from the context's OutPin.